The ping test in MainWindowTests is flaky. It expects all three ShadowSocks rows to show "Err" once replies arrive. That only holds when loopback answers in 0 ms. When loopback takes 1 ms, the row shows a number and the test fails. The test should accept either outcome for the loopback rows.

Right now the test waits until no row in lsvShadowSocks shows "Wait" in the ping column. Then it asserts the column equals exactly "Err", "Err", "Err". The comment behind that relies on two things: loopback always answering in 0 ms, and the code showing 0 ms as Err. The first is not guaranteed. A loopback ping can take 1 ms, and then the row shows a positive number instead of Err, so the exact array comparison fails at random.

I'll split the check by what each row stands for. The first row is the unknown name, so it must still read "Err", and I'll pin it exactly. The remaining rows are loopback, so each must be either "Err" or a positive integer. I'll pass the value as the assertion message so any failure shows what came back. I won't loosen the first row. An unknown name has to keep failing, and that keeps the test meaningful.